Calls into the data manager and related helpers are full of explicit casts that do nothing. Examples are the (int) around a summon abnormal's _value when looking up the summoned character, and (int)0 for a literal. They add noise and suggest a conversion that isn't happening. The casts should come out where the value already has the needed type, with behaviour unchanged.

In fcDataInfoSkill there are two places where a Summon abnormal is turned into a character. One merges the summoned character's base skills, from the PvP list or the normal list depending on _is_pvp. The other is a loop that skips entries with `continue` when the lookup returns null. Both pass (int)data_abnormal._value to GetDataInfo<fcDataInfoCharacter>. The cast only compiles away cleanly if _value already converts implicitly to the key parameter's type. Before dropping it I need to confirm that _value's declared type and the GetDataInfo parameter type agree. If _value were float or long, removing the cast would either fail to build or, worse, pick a different overload. I can't check that from these two call sites alone.

The same cleanup spans other classes too: reward lookups, the block-name loops, rank arithmetic, and the message box casts. I'll apply the same rule to each: a cast comes out only when the operand's type already fits. The summon-recursion caveat in the comment is not affected, and I'm leaving it alone. A test should show that summon skills still resolve to the same character and merge the same base-skill attributes as before, in both PvP and normal mode.